The protobuf serializer for the catacomb types no longer builds against the current TheHoldCommon library. It still refers to EDefenderType members Defender and Boss and ZoneType members Out, Safe and Dangerous. It also imports the TheHoldCommon.Chat, TheHoldCommon.UI and TheHoldCommon.UI.Hints namespaces. The shared enums now use different member names, so compilation fails. The serializer needs to use the current names and build again. The numbers on the wire must not change: existing saved data and the server must still read and write the same values.

Today the catacomb part of UnityProtobufSerializer handles two enum fields by hand. The defender type goes out as field 3 and the room type as field 7, both varint. Each is written only when it differs from the enum's default. Each member maps to a fixed number: Defender is 0 and Boss is 1, and Out is 0, Safe is 1 and Dangerous is 2. Any other member throws through ProtoWriter.ThrowEnumException. The reader does the reverse and calls ThrowEnumException for any number it does not know. The comments state this binding outright: wire numbers are tied to members by name, not by declared value.

The build breaks because the enums in TheHoldCommon.Catacombs have probably been renamed. EDefenderType now probably has Monster and Trap. ZoneType probably has Room, Corridor and Mine. The old member names no longer resolve. The Chat, UI and UI.Hints usings probably fail or go unused for the same reason. I still need to check whether those namespaces exist anywhere. Nothing in this file uses them, so I drop them either way. Other serializer parts are being brought up to date in the same pass. Those include the login reason and key type enums and EDamageSubjectType, so this is one consistent rename across the shared library.

The important decision is how the new names line up with the old wire numbers. Because the mapping is by name, I can keep the code as it is and just swap names position for position. Monster takes 0 and Trap takes 1. Room takes 0, Corridor takes 1 and Mine takes 2. Every comparison, branch and ThrowEnumException call stays as it is. Only the member references and the comments that list the members change. I could instead write (int) casts, as the login key writer does. That would tie the format to whatever values the enum declares, and a later reorder would silently change the bytes. Keeping name-bound tables keeps the current guarantee: reordering the enum does not move the wire format. It also keeps the read and write sides symmetric.

The edge case I need to look at is the default check. The writer skips the field when the value equals default of the enum. On read, a missing field leaves the property at the object's initial value. This only round-trips correctly if the member with underlying value zero is the one mapped to wire 0. That holds if Monster and Room are declared as zero. I want to confirm that in the enum definitions. If not, a Monster or Room value could be written explicitly while the zero member is skipped, which is still decodable but no longer symmetric. Unknown wire numbers still throw. The default assignment after ThrowEnumException on the read side stays only to satisfy definite assignment.

I also need to confirm the rename order itself. The assumption is that Monster replaces Defender, Trap replaces Boss, and Room, Corridor and Mine replace Out, Safe and Dangerous in that order. If the library's intent differs, old data would decode as the wrong member. I should check with whoever owns the shared enums, or against the server's serializer, since both sides must agree.

A test should round-trip every member of both enums through Serialize and Deserialize. It should assert the exact varint byte after the field 3 and field 7 headers for the non-default members. It should check that wire values outside 0..1 and 0..2 throw on read, and that an unknown member (an out-of-range cast) throws on write. A fixture of bytes written before the rename should still decode to the expected members.